The ripple measurement class in the PWR measurement code no longer builds against the current shared libraries. It still imports the old Visa proxy namespace, pulls in namespaces and a Logger alias it probably no longer needs, and refers to property-name constants through a class name that has since been renamed. Other measurement and deskew classes are being moved onto the same footing. The file should compile cleanly against the new proxy location and constants class. The property-change events and remote (RGPIB) notifications it fires must keep working exactly as before, so the UI and remote clients see no difference.

Right now this ripple measurement class raises a PWRPropertyChangedEventArgs in each relevant setter: acquisition type, bandwidth limit, coupling, custom switching frequency. It does the same in resultsReady, and each event is followed by a sendRGPIBCommand call. Every event names its property through the fully qualified Zalrotor.Scope.Applications.PWR.interfaces.constants.PropertyNameConstants_Fields, and the file imports Zalrotor.Scope.Applications.Common.Visa.Proxies for its proxy types. Once the constants holder is renamed to PropertyNameConstants and the proxies are consumed from beltara.tds.proxies, those references no longer resolve. The sibling classes, such as the dynamic-resistance algorithm, the static deskew code and CTRAlgorithm, are being moved the same way, so this file has to follow or the project stays broken.

The fix is mechanical. I point each property-name reference at PropertyNameConstants, keeping the same member names: RIPPLE_ACQUISATION_MODE, RIPPLE_BANDWIDTH, RIPPLE_COUPLING_TYPE, RIPPLE_RESULTS and RIPPLE_CUSTOM_FREQUENCY_VALUE. I swap the Visa proxies import for beltara.tds.proxies. I keep the fully qualified form rather than shortening to the bare name. The interfaces.constants namespace is already imported, so either form would work, but keeping the qualified path keeps the edit small and matches how the deskew file is being updated. The RGPIB names still come from RGPIBPropertyNames_Fields. That class is not being renamed in this round, so I leave those calls alone and the remote command names stay unchanged.

On the imports, I add an alias that binds SaveRecallDispatcher to beltara.util.SaveRecallDispatcher, as the other updated files do. beltara.util is imported wholesale, so the alias is probably there to settle an ambiguity with a same-named type that another imported namespace, such as the new proxy namespace or the AIL class library, may also expose. I still need to confirm where that second type comes from, rather than assume it. I also drop beltara.dso.property, beltara.RemoteVariables and the Logger alias to beltara.message.notifier.Logger. I expect nothing in the file uses them any more. Before removing them I want a compile, or a search of the whole file, to make sure no Logger call or property type silently rebinds to some other type with the same simple name.

The main edge case is name resolution, not behaviour. If any remaining unqualified identifier now matches types in two imported namespaces, the build will flag it as ambiguous. I would rather fix those with an alias, as with SaveRecallDispatcher, than by reordering imports. The event payloads themselves do not change. The acquisition-mode setter still fires OnPropertyChange with the old and new values, and still sends the display names to the remote side as its comment describes. resultsReady still appends "V" to the engineering value of the peak-to-peak result.

Beyond this file, every other reference to PropertyNameConstants_Fields and to the old Visa proxy namespace in the PWR code has to move in the same pass. That includes firePropertyChange call sites like the ones in CTRAlgorithm, and field declarations typed as the old VerticalSystemProxy. Otherwise the rename leaves the build half-done. The constants class itself has to expose the same member names, which I should confirm rather than assume.

For testing, I want a check that changing each ripple setting raises exactly one property-change event. It should carry the same property name string as before, with the expected old and new values, and the matching RGPIB command should go out. A results-ready test should confirm the RIPPLE_RESULTS event fires and the peak-to-peak value reaches the remote side with its unit. A clean build of the whole project is the first gate.